Two order-screen tests pick a part's row in the detail grid and then check the product tabs that the screen builds for it. They only assign the grid's active row, which does not reliably run the screen's own row-activation logic, so the tabs can end up empty and the tests fail for reasons unrelated to the behaviour under test. Selecting a row in these tests should behave like a user's click on it, every time.

Right now each test sets p.Grid.ActiveRow to p.Fila(oem) and only afterwards wraps Apoyo.Esperar in Apoyo.Dialogos. The screen fills uTabPrincipal from its grdDetalle_AfterRowActivate_1 handler, and the grid probably does not raise AfterRowActivate when the form is never shown on screen, so the tab check sees nothing. There is a second problem with the ordering. The assignment itself sits outside Apoyo.Dialogos, so any dialog that activation raises is not handled there. Both tests repeat the same two steps, so the fix belongs in one place on the page object, an Activar(numeroParte) method, and the tests call that instead.

Inside a single Apoyo.Dialogos call the method sets the active row, waits, and then checks uTabPrincipal. If there are no tabs yet, it invokes grdDetalle_AfterRowActivate_1 through Apoyo.Invocar with the grid and EventArgs.Empty. Always calling the handler would be simpler, but if the event did fire it would run the activation twice and could build duplicate tabs. Using the tab count as the guard avoids that. The cost is that the test now depends on a private handler name, and a rename will break it loudly, which I accept. Afterwards the tests should still pin the exact tab order for product, combo and disabled, and still reach the product tab by its key.